The settings class that keeps its values in the INI file is harder to read than it should be, and it does needless work. Keys are always strings, yet the map of changed properties holds them as plain objects and needs a cast when saving. Key lookups wrap the key text in empty-string concatenations that add nothing. Listing the properties for saving also builds an instance of the class that is never used, and that can fail. The goal is clearer code with the same read, set and save behaviour and no needless work.

Each static property getter, ContactTimeout and the rest, first checks whether its key text, such as "联系对象超时", appears in changedKeys. If it does, the getter returns the cached field. If not, it reads the INI file through iniHelper, so edits made to the file outside the program still show up until the setter runs. MarkChanged records the key under the calling property's name in changedProperties and appends the key to changedKeys. The save routine walks the public static properties. For each one found in changedProperties, it casts the stored key to string and writes the getter's value.

The noise comes from three places. changedProperties is a Dictionary<string, object> and MarkChanged takes an object key, yet every key is a string literal, so the object type only forces a cast when saving. Every Contains call and the append build the key as "" + key + "", which gives back the same string. Worse, the method that collects the properties calls System.Activator.CreateInstance(typeof(ConfigIni)) into a local it never reads. The properties are static, so no instance is needed. If the class has no public parameterless constructor, that call throws, execution lands in the catch block, and properties stays null.

The fix is to make the types match the data: Dictionary<string, string>, a string parameter on MarkChanged, and plain Contains(text) and changedKeys + key. The cast in the save loop then goes away. I considered keeping object and converting with ToString, which would work, but it hides the fact that only strings are ever passed. For the reflection, I call GetProperties(BindingFlags.Static | BindingFlags.Public) directly on typeof(ConfigIni) and drop the instance.

Behaviour has to stay the same. Keys are still joined with no separator, so the lookups are still substring tests, just as before; I am not changing that here. The getters keep reading the file until their setter runs. The value passed to iniHelper.SetValue still comes from propertyInfo.GetValue(null, null). The signature change means every MarkChanged call site must now pass a string. The setters probably pass their local text variable, but I still need to check each caller so none passes something else that would now fail to compile. I also need to check that nothing else reads changedProperties expecting object values.

A test should set a property, read it back, and get the cached value rather than the file value. It should then save and confirm the INI file holds the right key with the new value. A property that was never set should keep reading from the file. The property listing should also return a non-null array and no longer depend on the class being constructible.